When a Windows-client designer action fails, the server answers with a 400 whose body holds the exception's message and its full stack trace, which exposes internal server code to the client. The client should get only the message. The stack trace should still end up in the server log.

Today `WindowsClientWebDesignerControllerErrorHandlingAttribute` handles a failed action by returning a 400 text/plain body. The body starts with "Message:" and the exception message, then "StackTrace:" and `context.Exception.StackTrace`. So every failure shows the server's call chain, including controller and method names. The designer only needs the message to show the user. I'll cut the content down to "Message:" plus the message and keep the 400 status and the content type. The summary comment also changes: it will say the stack trace goes to the log, where the summary already says the exception goes. Filtering the trace behind a debug switch is an option, but a plain message keeps the behaviour simple and the same on both hosts.

The Web API filter on the .NET Framework side builds the same string in a `StringContent`, so it has to change the same way. Tests on both sides should force a failure. On the ASP.NET Core side that means an unknown session GUID. On Web API it means a GetRelations request for a missing session. Each test should assert the 400 and check that the body contains no controller name. The Core test also checks that the session message itself is still there.